In the language editor, the action script field has an edit button that does nothing when clicked. The regular script field's button already opens an input dialog for editing the script. The action script should be editable the same way, so users can open a dialog pre-filled with the current action script, type a new one, and either cancel or save it back into the field.

During setup, the code registers click listeners for the editor's buttons. SourceButton opens the source multi-select dialog. ScriptEditor.InputFieldButton calls DialogController.GetInput with a ModalPanelDetails titled "Change Language Script", pre-filled from ScriptEditor.GetDisplayText(). That dialog has a Cancel button and an "Update Script" button whose string callback passes the text to ScriptEditor.AssignValues. ActionScriptEditor.InputFieldButton has no listener registered, so clicking it does nothing.

The simplest fix is to copy the ScriptEditor wiring for ActionScriptEditor. I'll use the same GetInput call, with multiline set to true and TMP_InputField.ContentType.Standard. The title becomes "Change Language Action Script", the save button reads "Update Action Script", and both the pre-fill and the write-back go through ActionScriptEditor. I'd rather not build a shared helper for two nearly identical lines. The same inline pattern already sits beside it, so copying it keeps the code consistent. I still need to check that ActionScriptEditor has the same InputFieldButton, GetDisplayText and AssignValues members as ScriptEditor; it probably does. Cancel should leave the value untouched. A test should click the action script button and check that the dialog shows the current action script. Saving should update only ActionScriptEditor and leave ScriptEditor unchanged, and cancelling should change nothing.